Deleting with a wildcard such as `folder\*.txt` removes every file with a dot in its name in that folder, whatever its extension, so `b.bin` is lost too. The delete should remove only files whose extension matches the pattern and leave other files and subfolders alone. Extension matching should use the part after the last dot, so `d.tar.gz` counts as a `.gz` file.

Today `Delete` sends any dotted path containing the asterisk to `DeleteFiles` with just the directory. That method deletes every entry whose name contains a dot and ignores the pattern's extension. I will pass the pattern's extension into `DeleteFiles`, taking it from `GetFileExtension(path)`. A file is then deleted only if it both has a dot and has the same extension, compared with `Equals`. `GetFileExtension` currently uses `IndexOf`, so "a.tar.gz" gives "tar.gz". A pattern like `*.gz` would then never match that file, so I will switch it to `LastIndexOf`. When there is no dot, the whole name is still returned. `Exist` probably uses the same helper, so its behaviour on multi-dot names changes too, and that should be checked.

The doc comments for `GetFileExtension`, `DeleteFiles` and `Delete` need updating. In the tests, the asterisk-delete case should confirm that `b.bin` and `sub` survive and that `sub\c.txt` is untouched. The listing order isn't guaranteed, so it should be sorted before comparing. A `*.gz` exist case against `d.tar.gz` should pin the last-dot rule. Matching is case-sensitive, so `*.TXT` will not match `a.txt`.